On PostgreSQL, opening a table preview looks like it succeeds but brings back no data. PreviewInit counts the rows and lists the columns, then sets the "not supported" error and still returns true, so callers treat the preview as ready. PreviewInit should report failure as PreviewGet already does, so the unsupported case is reported honestly.

In PreviewInit, the switch on dbType has a default branch that sets errExc to a DBException with the DatabaseNotSupportedErr message and then breaks, so control reaches the final return true. For PostgreSQL that means the method has already filled rowCnt and fields, leaves the DataSet without tables, and reports success. The error is sitting in ErrExc, but nothing tells the caller to look at it. I'll make the default branch return false right after setting errExc. That matches how the method signals failure elsewhere and how PreviewGet already behaves for this type. I won't add a PostgreSQL page query here because that is a separate feature.

The row count and column list are gathered before the switch, so they should still be filled when the method fails. The PostgreSQL test has to change. It should assert that PreviewInit returns false and that dbm.ErrExc.Message equals GuiHelper.GetResourceMsg("DatabaseNotSupportedErr"). It should keep checking rowCnt is 3, the fields are id, name, qty, and ds.Tables is empty. The comment above it needs rewording to say both calls fail as not supported. Callers that currently ignore the false return probably need a look.